Saving the wall specification through the 壁仕変 dialog does not recognise a reducible brace. A brace whose name carries the reduction marker is treated like any other wall spec. After a save, the storey-height reduction (階高変更低減) no longer works as it does for an unsaved spec. Saving the dialog should keep the reducible brace part, as qdm already does.

In the 壁仕変 save path, maincad compares KabeYoso(SelectedRow, 1) with InStr against jthKana, jtiKana, jtjKana, jtkKana and jnpKana. Each of these helpers returns its own name as literal text, for example "jthKana". No real brace name contains those strings, so none of the marker branches can match. That covers both the KabeSujiHosei1/KabeSujiHosei2 branches and the later KabeYoso(SelectedRow, 6) sum. Every brace then falls through to the final Else, however it is named. The fix is to compare against jth, jti, jtj, jtk and jnp, the same marker values the rest of the code probably uses. Once nothing calls the Kana helpers, I delete them. I could instead make each Kana helper return the right text, but that keeps two sources for the same marker, and they could drift apart again. Every InStr in both blocks has to switch, including the KabeYoso(6) chain, not only the first one.

For the test I extend StoreyHeightListShowsTheReducedWall. Before any wall is drawn, it opens the spec with WallCorrectionAButton ("ShowWallSpec") and saves it with Button壁仕変設定 ("SaveWallSpec"). The brace is braces(2) from nwb, whose name carries the jnp marker. After the save, the 910 wall at 3.6 m must still show its 3.0 reduced to 2.6 and its strength 4.0 reduced to 3.6. The 3640 wall must still get no row.